The image gallery page for a crime report (Galeria_de_Imagens---Info_Crime.aspx) does not build as it stands, so a report's photos cannot be used through it. Given a report in ParamID, the page should list only that report's photos and step through them with First, Previous, Next and Last. Users should be able to insert a photo by uploading it, cancel an insert, and delete the current photo. A save that fails should show an error and store nothing. Without ParamID, the page should show an empty form ("0 de 0") and no error.

The page's code-behind uses a vocabulary that the rest of the form machinery probably does not have. It compares PageState with FormStateEnum.Browsing. It reloads the current record with FormPositioningEnum.Show, and it builds the ParamID filter with COMPONENTS.Data.FieldType.Numeric. The shared page logic I am working with speaks of FormStateEnum.Normal and FormStateEnum.Insert, and moves with FormPositioningEnum.Current and Last. So I read Browsing as meaning "not inserting or editing", and Show as meaning "the record at PageNumber". ID_INFO_CRIME is held as a long on the page (ID_INFO_CRIMEField). The filter value should therefore be typed as FieldType.Long, so the generated SQL matches that column.

I could add Browsing and Show as aliases in the enums instead. That would leave two names for the same state and keep this one page apart from every other form. The cleaner fix is to align the page with the names the base page already uses. I need the same mapping in three places. In UpdateItemFromControl and LoadItemFromControl, the control values are written into the item only when the page is not in the Normal state; otherwise the current record is selected. In the code that enables and disables controls, controls are locked only when the page is not inserting and the state is Normal.

The using directives for BusinessRules, DataAccess, Settings and Layouts are probably unused or point at namespaces that do not resolve. Only DataProviders is needed, so I drop the rest. The Profile and ApplicationInstance getters cast this to global::System.Web.UI.Control just to reach Context. The page already exposes Context, so this.Context says the same thing more plainly.

A few things have to change alongside the page. Its controls, RadTextBox1 and RadTextBox2, GMultiMedia1, the position labels and labError, need field declarations in a partial class, or the code-behind cannot refer to them. The base page has to route the command buttons First, Previous, Next, Last, Insert, Edit, Save, Cancel and Delete into its command handling. Save runs inside a transaction and returns to Normal, showing Last after an insert and Current after an edit. Delete also runs in a transaction and removes child items first. The edge cases I care about are these. Without ParamID, the filter stays "1 = 2", so the form is empty and shows no error. Previous on the first photo and Next on the last must stay where they are. If a save fails, for example because RadTextBox2 holds non-numeric text, the error must appear and the kept upload must be discarded, so that the MediaHandler name URL28581 no longer serves it. Cancel has to leave the table untouched.

The tests should seed tb_foto_infocrime with two photos for report 7 and one for report 8, then check the following. Report 7 shows "1 de 2" and pages to ID 3. Inserting with an uploaded PNG gives "3 de 3", with a URL ending in .png that the media handler returns byte for byte. Deleting that photo returns to "2 de 2". Navigation stops at both ends, and the page without ParamID shows "0 de 0" with no error. A save with "sete" as the report ID shows an error, the upload returns 404, the file input is offered again, and after Cancel the table still holds three rows and the page reads "1 de 2".